The method that builds the tag list for cut crudes returns the wrong cuts. It is meant to list the pure components followed by the non-distillation cuts, but today it skips exactly those cuts and lists the distillation cuts instead. The list should hold the non-distillation cuts, so downstream consumers get the right tags.

The method starts a list of tags from cutCrudes.PureCompList and then walks the cuts. For each cut it returns early when x.IsNonDistillationCut is true. That means only the distillation cuts reach the list, which is backwards for a list meant to hold non-distillation cuts. The existing comment even points out the mismatch between the name and the behaviour rather than fixing it. The fix is to invert the guard so that a cut is skipped when it is not flagged as non-distillation. I prefer this over renaming the method to match the current output, because callers probably rely on the name.

The comments need rewriting to describe the corrected filter. The old remark that a code in both lists appears twice also goes. Whether duplicates between pure components and cuts can still occur depends on code above and below this part, and I still need to check that. A null PureCompList is already handled by its own check. A test should give a mix of flagged and unflagged cuts and confirm the tag list contains the pure components first, then only the flagged cuts.